In design mode a manager can save a sort for the ticket lines block ("name", "course" or as added), but the sale screen ignores it. The ticket always lists lines in the order they were added. Saving a sort should reorder the visible ticket: alphabetically by item name, or by course with lines in the same course kept in added order. Combo parts and required add-ons should stay right after the line they belong to. Tapping a line in a sorted ticket must still edit that line and not whatever sat at that position before sorting.

The order-taking view builds the ticket by looping over `_ui.Lines` in insertion order and adding one `LineRow` per line, marking the one whose id matches `SelectedLine()`. The ticket-lines look (`TicketLinesLook`) already carries a `View.Sort` value that the design shell can set and save. Nothing reads it when rows are built, so the saved sort has no visible effect.

I'll compute the sort in the view when rows are built, not reorder the underlying `_ui.Lines`. Mutating the ticket's line list would change what the controller treats as "added order". That could affect sending, course handling and the sent block, and the "added" sort must still be able to show the original order. So the row loop will iterate a sorted sequence. "name" orders with `StringComparer.CurrentCulture` so Cyrillic and accented names sort sensibly. "course" orders by `Course`, with a missing course treated as 1. Anything else returns the lines unchanged. `OrderBy` is stable, so lines sharing a course keep their added order, which is what the look should mean.

Companion lines are the tricky edge. A combo part or required add-on sorted by its own name would drift away from its parent. Its line id appears to be the parent's id plus ":" and a suffix, so I'll resolve each companion to the line whose id it starts with and sort by that owner's key. That keeps it adjacent and, by stability, after the parent. If no owner is found, it sorts by itself. The selection check still compares `LineId`, so highlighting follows the line, not the index. Probably the row's tap handlers already close over the line, but that needs confirming.

The test should drive the real path. It saves each sort through `Design.Apply` and `SaveAsync` on an empty ticket, then adds soup ×2 moved to course 2, a croissant and an espresso. It reads the row order from the `pos-line-qty-` automation ids. Name sort should give croissant, soup, espresso. Course sort should give croissant, espresso, soup. After tapping the croissant's quantity, the dialog should show 1, and applying 3 must change the croissant. Switching back to "added" restores soup, croissant, espresso.